The examine-template screen (MD_04_08) opens with its first template selected, but that template's prescription does not show: the prescription choices are not loaded yet when the selection happens. A template should show its prescription as soon as the screen opens. The screen also needs automated tests, and the medicine prescription template screen's test should check what the form shows on opening.

When the ExamineParam form's background Worker finishes, its completion handler calls LoadExamineTypeList before LoadPrescription. So the list probably selects its first template while the prescription combo is still empty, and that template's prescription has nothing to match against. Swapping the two calls, with a comment explaining why the order matters, fixes this. It is simpler than re-showing the selection after the combo fills. To cover this, I am writing a new ExamineParamTests class that waits for the wait cursor to clear before driving the form. It needs to read list view rows, so the Rows helper in the medicine prescription template screen's test class moves from private to internal and gets a doc comment. Raise goes the other way, from internal to private. I expect nothing outside the helper class calls it, but I still need to check that across the test project before narrowing it.

The same "shown on open" behaviour should be pinned on the medicine prescription template screen (MD_04_21). As soon as it opens, before any medicine is added, its test will assert that txtMedicineName reads "Paracetamol". That way a regression in the initial selection fails there too, and not only in the later duplicate-code check, which expects "Mã thuốc này đã có rồi!".